In the sort order dialog, deleting a sort row and then adding another can break the dialog. The remaining rows keep their old numbering, so a new row can get a number that is already in use, and adding it fails. Even when it doesn't fail, pressing OK can save the sort terms in an order that differs from the one on screen. Rows are also placed wrongly when the row panel is scrolled. Any mix of deletes, adds and drags should keep the saved order equal to the visible order, and the header row should stay on top. Regression tests should cover this.

Right now the delete handler in SortOrderDialog removes the entry from sortsTable by the row's Tag and leaves the other keys as they were. It then lays the rows out again by walking the panel's Controls collection, starting at Y = 0. AddSort takes the next index from sortsTable.Count. So after deleting the first of two rows, the one row left still has key 1. The next add computes index 1, and Dictionary.Add throws. buttonOK_Click writes SortItems back in the table's key enumeration order, and its own comment says that order is not guaranteed to match the screen after deletions followed by additions. Both the layout and AddSort also ignore the panel's VerticalScroll.Value, so a scrolled panel puts new or relaid rows in the wrong place.

My fix is to renumber on delete. I copy the table into a SortedList by key, clear it, and add each row back with key and Tag both set to the running count. Doing that in key order keeps the visible order, and the keys stay 0..n-1 for AddSort and the drag lookups. I considered making AddSort pick max key plus one. That would avoid the throw, but gaps would remain, and any lookup that assumes dense keys would still be fragile. Walking the panel's Controls for the layout also ties the on-screen order to insertion order rather than to the table. Row Y positions will start from minus the scroll value in both places.

The tests are in the existing DialogTests class, with a small Find helper to reach controls by name. The first test pins down that picking an entry in a row's sortColumnsDropDownList stores the matching SortAs on its SortItem. The second builds two items, turns reorder mode on, and clicks the first row's closePicture through the protected OnClick, the way a user would. It then leaves reorder mode, which probably adds the fresh row, and presses OK.

The second test asserts three things. There are two items, and bySecond is first. The omit-header checkbox is still ticked. Finally, running ApplySortToText on frmMain with these settings keeps "h1,h2" on top and orders the data rows by the second column first.